In the pong ball's per-frame update, the value that drives the fake arc of the ball is held in a local called mx. The name says nothing about what the value means, and the comments around it have to keep saying that "mx is the fake height" to make the code readable. Anyone adjusting the shadow offset, the scaling or the table-sound threshold has to work out what mx stands for first. The value should carry a name that says it is the ball's apparent height. The comments should read naturally with that name, and behaviour must not change at all.

In Update, a local float called mx starts at 0. The branches for direction "right", for service, and for the ball's x position relative to 0 then fill it in. In each case it is the absolute distance between nullPos and the absolute value of either startPosition.x or the current localPosition.x, divided by 8. When the ball is not started, mx is forced back to 0. The value then moves the shadow right and down by its absolute value, shrinks the shadow scale by mx / 10, grows the ball image scale by mx / 10, and gates the table sound when it is at or below 0.1. So mx is the ball's pretend height above the table. It peaks at the hitter's end and reaches zero at nullPos, where the ball appears to bounce.

The trouble is only readability. The name mx hints at an x-coordinate or a maximum, and neither is right. Because of that, the comments had to explain it: one in Start says the arc height "mx" is measured relative to nullPos, and one above the direction branches says "mx is the fake height". Those comments exist only to decode the name.

I'll rename the local to height. Other names come to mind, such as arcHeight or fakeHeight, but height is short and fits the existing comments, which already talk about the ball rising and the arc height. Moving the computation into a helper or a property is not worth it here. The branch structure is awkward, but changing it is outside a naming cleanup and would put behaviour at risk. So every expression, constant and condition stays exactly the same: the divisions by 8 and 10, the Mathf.Abs calls, the 0.1 threshold and the !isStarted reset.

Every use of the local sits inside Update, so the rename does not reach beyond this method, apart from the comment in Start. I will update the comment there to drop the "mx" reference. I will reword the comment above the branches so it says "The fake height is largest at the hitter's end…" without naming a variable. The worked example in the service branch changes to "height = |4 - 8| / 8 = 0.5", and the arithmetic stays the same. I also need to check that no field or parameter called height already exists in this class. If one did, the local would shadow it without any warning. The parts of the file I can see do not declare one, but the rest of the class still needs a look.

As for edge cases, the value can only be non-negative, since each assignment is an Mathf.Abs divided by a positive constant. The Mathf.Abs wrappers in the shadow position are therefore redundant, but I will leave them alone so the result is identical. The !isStarted reset must still win over the branch results, and it does, because it still comes after them.

A test, or a quick play-mode check, should confirm the rename is purely cosmetic. It should check that after a serve from startPosition.x = -8 the shadow offset and ball scale match their earlier values, with height at 0.5 at the serving end. It should check that height reaches zero near nullPos. It should also check that the table sound still fires once per flight when the height drops to 0.1 or below, and that a ball at rest sits flat on its shadow.